The update service's database tests do not exercise the database the service really runs on. They build ModelDb's tables straight from the entity model with a test-only initializer, because the service's own MigrateDatabaseToLatestVersion migrations cannot build the database from empty. So the shipped schema script, which is what an installation is actually made from, is never tested, and the service's real initializer is never run against it. The tests should start from the database that script produces, use the initializer the service sets, and fail when the script drifts from the model.

Today ModelDbTests takes SqlServerStub as its class fixture, points the "ModelDb" connection string at it, and sets CreateFromModel<ModelDb>, which calls ObjectContext.CreateDatabase. The class comment admits why: the migrations under MigrateDatabaseToLatestVersion do not build the database from empty. That gives a database that matches the model but not the shipped Schema/UpdateService.sql, and it never runs the service's own initializer. The self-hosted service tests in the other project go further: they add R004_BuildDataHora by hand and write a __MigrationHistory table row by row. Both of these hide any drift between the script and what the service expects.

I'll add a fixture that owns its own SqlServerStub, points ModelDb at it, creates an "UpdateService" database from the script copied to the output Schema folder, and sets MigrateDatabaseToLatestVersion<ModelDb, Configuration>, the initializer the service uses. SqlServerStub needs a CreateDatabase(name, scriptFile) that runs the script's GO-separated batches. The fixture has to dispose the stub. I could have kept CreateFromModel and only compared against the script, but then the tests would still not run on the real schema.

The script holds more than the model does: the migration history, and the admin tables that belong to the admin model of the same database. So it can't equal the model's create script. The test that pins the link only checks that the script contains CreateDatabaseScript() output, with carriage returns stripped on both sides so that line endings don't matter. Its summary should say that it fails whenever an entity changes until the script is regenerated. The existing store-and-read test then runs unchanged against the scripted database. CreateFromModel stays, but only for 046, and its comment needs trimming to match.